When an account idles several games at once, the account view shows the current game as "first game 等 n 个游戏". This sits awkwardly beside the per-game details such as hours played, which describe one game. The current-game field should show only the first idling game's name.

Right now `CurrentGameName` switches on `Session.IdlingGames.Count`. With 0 games it returns an empty string, with 1 it returns that game's name, and with more it builds "name 等 n 个游戏". `PlayableGameName` reuses it whenever the list is non-empty. The property that follows, the current game's hours played, is about a single game, so a combined label with a count is probably misleading next to it. The count also probably repeats what the session status already reports when several games run at once.

I'll replace the switch with the first game's name, falling back to `string.Empty`. I'll use `FirstOrDefault()` so the empty case needs no separate branch, and I'll confirm `System.Linq` is available in the file. I'll update the doc comment to say that it shows the first game when several are idling. `IdlingGames` is probably never null, since stopping assigns a new empty list, but that is worth a glance.

A test should pin down three cases. An empty list gives an empty name, and `PlayableGameName` gives "未在挂卡". A single game gives its name. Several games give only the first name, with no count suffix.